The health bar keeps shrinking past empty. After enough frames its X scale goes negative, so the bar flips and grows the other way instead of staying empty. It should shrink each frame as it does now, but stop at zero and stay there.

Right now ManageHealthBar adds a negative X offset of `speed` to HealthBar's localScale every frame, as long as HealthBar is set. Nothing bounds the result. Once the scale passes zero it keeps decreasing, and a negative X scale mirrors the sprite, so the bar seems to grow again. I'll keep the per-frame subtraction and clamp X to 0 right after it whenever it has dropped below zero. The Y and Z scale stay as they are. The subtraction could also be skipped once X reaches zero, but clamping afterward is simpler. It also covers the last frame, where `speed` overshoots past zero. The doc comment should say the bar stops at zero.

The existing test expects a negative value after waiting half a second, and that expectation becomes wrong. The test should first check the early value, .9 right after load. After the wait it should assert exactly 0, which shows the clamp holds instead of overshooting into negatives.